Sorting the grid by the NumerObcy column crashes when a row has no value in that column. The column's custom sort calls ToString on each compared value and throws on null. Rows with an empty NumerObcy should sort without error.

The custom sort handler returns early unless e.Column.FieldName is "NumerObcy". It then builds two comparison keys by calling e.Value1.ToString() and e.Value2.ToString() and passing the results to Obroty.NumerBez. When either cell value is null, ToString throws a NullReferenceException before any comparison happens. That probably happens for rows with no foreign number. I am not sure whether a DBNull value can also arrive here.

Convert.ToString returns an empty string for null and for DBNull, so the keys become empty strings. This is the smallest fix, and it is better than wrapping the calls in null checks. I still need to check that Obroty.NumerBez, and Obroty.Sortuj_NrPaliwowe_Skroc when Sortuj_NrPaliwowe is on, cope with an empty string. Sorting empty entries together next to each other is a sensible result. A test should sort a mix of null and non-null NumerObcy values, with Sortuj_NrPaliwowe both on and off, and expect no exception.